The credit-note class refers to the result of DatasetIsEmpty by the member names Err_True, Err_False and Err_Error. The shared TrueFalseErrorType enumeration now names its three outcomes True, False and Error, and other data classes are being moved onto those names, so this class no longer lines up with them and probably fails to build. Update the class so it compares against the shared names in the row loader, the ConsignCreditNo lookup and the code-lookup function. Every empty, filled and error path must behave exactly as it does now.

Three places in this class branch on the result of DatasetIsEmpty. The row loader does nothing on an empty dataset, copies fields from row lRow on a filled one, and reports through typConnection.chlHandler.Err_Handler on an error. The save path reads ConsignCreditNo only when the result is the "not empty" value. The lookup near line 430 returns False on error after reporting it, returns False on empty, and on filled checks whether more than one row came back. All of these compare against Err_True, Err_False and Err_Error, and those names no longer match the shared enumeration.

The other data classes are being moved onto one naming: clsTriggerQueue, clsFormulaContainer and clsSupportLine now compare against True, False and Error. The simplest fix here is to rename each reference to its counterpart: Err_True to True, Err_False to False, Err_Error to Error. The meaning has to carry over exactly. In this enumeration True means the dataset is empty and False means it holds data, which reads backwards. I am keeping the names anyway because the comparisons elsewhere use the same ones, and the comment in the loader already says True means "no data". Wrapping the call in a local helper or a Boolean check would drift from the other classes and would hide the error case. Since True and False are keywords, I write them fully qualified as TrueFalseErrorType.True and TrueFalseErrorType.False. That matches what the other classes already do.

No logic changes. The Select Case branches stay the same, and so do the early Return False statements, the multi-row check and the error handler calls. A test should pin down three cases for each entry point. An empty dataset leaves typTMS_CNCredit at its defaults and makes the lookup return False. A filled dataset fills in the fields and ConsignCreditNo. A failed query reaches Err_Handler. Any other file that still uses the old member names probably needs the same rename.